The instrument waveform preview builds its sample note from the bare number 49, cast to Pitch, and wraps a bar position in a cast it doesn't need. This makes the code harder to read. The preview should name its pitch directly and drop the noise, with the picture unchanged.

The preview uses a fixed TimeSignature and a fixed Note so the waveform depends only on the node and the scroll offset. Its pitch is written as (Pitch) 49, so the reader has to know that key 49 is A4. The frequency extension does treat key 49 as A4 at 440 Hz. Using the named member Pitch.A4 says the same thing directly. I still need to confirm that Pitch.A4 really has the value 49, or the preview will shift. Further down, Canvas.SetLeft receives (double)(i - start + 5). That expression is a ulong, and C# converts ulong to double implicitly, so the explicit cast adds nothing. Because i starts at start, the subtraction can't wrap.

This belongs to a wider pass that removes needless casts around Pitch, Duration and the ulong literals in the note hash, the frequency helper and the track length helper, and folds (3 * 28) + 4 into 88 in the track hit test. In this file nothing should behave differently. A check should show that the preview note's pitch still equals 49 and that the bars land at the same left offsets as before.